The completed shopping requests screen never shows fresh data after a refresh. Refreshing loads the requests from the API, but the list on screen only empties and stays blank. Users need refreshing to actually display the newly loaded completed requests.

In CompletedViewModel, Items is a public field and not a property, and it raises no change notification. The refresh handler calls API.GetCompletedRequests, clears the current collection, and then replaces the field with a new ObservableCollection built from the results. The UI binding stays attached to the old instance, so it sees the Clear and nothing after it. The new data lands in a collection no one is watching. A field may also fail to bind at all, depending on how the view resolves Items, so that needs checking too. I'm turning Items into a property with a private backing field and routing the setter through SetProperty from ViewModelBase. Reassigning the collection then raises a change notification and moves the binding to the new instance.

The other option is to leave one collection in place and add the results into it item by item. That works, but it fires a collection-changed event for every item. Notifying once on reassignment is simpler. The Clear before the reassignment becomes mostly redundant, but it does no harm.

Other code may write to Items or bind to it, and any of it that relied on field semantics still needs a look. A test should check that reassigning Items raises PropertyChanged for "Items", and that after a refresh Items holds exactly what the API returned.